When I enter a new brace height or width for the selected bars, the bars keep their old size. The typed value only comes into play as the undo target. Applying the value should resize every enumerated brace to it, and undo should restore the previous size.

Both handlers read the number from the matching control, m_braceHeight.GetWidth() or m_braceWidth.GetWidth(). They then build one SizeUndoAction per brace from EnumerateBars() and pass the list to ApplyCommands. Right now the new value goes into UndoHeight or UndoWidth. Executing the command probably applies the redo state, which defaults to the brace's current size. So applying changes nothing visible, and undoing would jump the brace to the typed size. The fix is to put the value in RedoHeight and RedoWidth and let the action capture the current size as its undo state. Mutating the braces directly would skip the undo history, so I keep the command path.

I still need to check that the SizeUndoAction constructor records the brace's current dimensions for both undo and redo. If it does, setting only one axis leaves the other unchanged. A test should apply a height to several braces, confirm each one takes that height while its width stays the same, then undo and confirm the original heights come back. The same test should run for width.